The restart test for printer settings doesn't check what the program actually saves. It declares its own small class with printer, paper, direction, width and height fields, stores that, and reads it back. That proves the store can round-trip any class. It does not prove that the printer profile the program writes under a key like "printer:Satış fişi" survives a restart. The test should use the program's real printer profile type, so that when that type changes in a way that breaks saved preferences, this test fails.

Today PrinterChoiceSurvivesARestart writes a test-local PrinterChoice through PreferenceStore.Set, opens a fresh PreferenceStore on the same file, and reads it back with Get<PrinterChoice>. It checks Paper and Width. It also checks that a plain string under "choice:depo" comes back and that a missing key such as "printer:A4 belge" gives null. The class it stores belongs only to the test, so nothing ties it to the profile App really persists. I want the test to use App.PrintProfile and to drop PrinterChoice.

The profile is a nested type on App, and I'm not sure it is reachable from the test assembly by name, so I'll go through reflection. I'll load it as "App+PrintProfile" from PreferenceStore's assembly, passing throwOnError true. Then if the type is renamed or moved, the test fails loudly instead of silently skipping. Set<T> and Get<T> are generic, so I'll close them over that type with MakeGenericMethod and call them with Invoke. I'll fill in Printer, Paper and Width through GetField. That probably means these are public fields on PrintProfile, which still needs a check. Making the type public only to suit a test would widen the API for no other reason.

I'll use 58 for Width instead of 80, so the value read back isn't something a default could produce by chance. The test should still pin four things: the boxed result of Set is true, Paper and Width come back equal through a new store instance, the string preference survives, and Get for an absent printer key returns null. That last point matters because the program most likely relies on null to mean "not chosen yet". Direction and Height aren't set any more, so I won't assert on them.